When a measurement runs through MacHost against a served factory (`--remote`), it gets less than it would locally. The host hands the platform database and the VSA engine server only to measurements it runs in-process, and it fills the capture buffer only for those. So measurements such as TransmitAnalysis, which make their engine handlers in Initialize, cannot work when served. A served run should get the same handover, capture buffer and completion events as a local one. A test should show TransmitAnalysis producing a correct result through `serve`.

Today the host wraps the PlatformDatabase and BebopServer handover in a check that `remote == null`. The capture buffer fill has the same guard. A measurement created in the serve process therefore has no engine server when Initialize runs. The demodulator-style measurements, TransmitAnalysis among them, need that server to make their engine handlers, so they cannot work served. The guard was probably there because reflection on a served object misbehaved. HandOver reads the property to see whether it is empty, and a served measurement's null may not read as null through the normal path. The extra-event hookup uses AddEventHandler, which probably does not reach a served measurement either. I plan to drop the guards, read the property through its get method, and add events through the event's add method. That keeps the rule "set only where it holds nothing" the same for both cases, where a separate code path for remote runs would split it.

In the test file, the current test starts `MacHost serve` on a port that is already taken. It checks that the server falls back to another port, then runs Obw. I want a second served test without repeating the process plumbing, so I'll move the start, read-the-address and kill logic into a helper, `Served(port, use)`. It starts the server, waits up to 30 seconds for the printed line, parses the `tcp:` address and passes it to the callback, then kills the server in its finally block. The taken listener belongs only to the Obw test, so stopping it goes into that test's own finally and out of the helper.

The new test runs Agilent.SA.MAC.TransmitAnalysis against a served factory on port 0. The input is a tone of amplitude 0.05 at 250 kHz, a 10 MHz rate and 8192 samples, with IFBW=8e6. The test expects exit code 0 and MaxRfEnvPower equal to 0.05 squared to six places. That pins down that the engine handlers really exist in the serve process and that the capture buffer holds the file's samples.